The XAVC profile enums in the transcoder capability definitions use member names that differ from the names the model and mapping code refer to. For example, the HD Intra format switch refers to profiles like 50 Mbps 1080i50 and 100 Mbps 720p60 by names the enum does not define. The identifiers for the 4K, HD Intra and HD long-GOP profiles need to match what their consumers use, so the transcoder builds and maps each profile to the right encoder format. The serialized profile strings and the numeric codes must stay exactly as they are.

The capability file defines three ulong enums for XAVC. One covers 4K profiles with codes in the 410xxx–430xxx range. XavcHDIntraProfiles runs from 0 to 20 with no gaps. XavcHDProfiles uses codes 2501 through 5109. Each member carries an XmlEnum string such as "Class 100 1080p 25 4:2:2 (1920 x 1080)", and that string is what actually goes over the wire. The identifiers themselves follow one pattern, for example Xavci100_1080p25 and Xavc35_1080i25. The code that consumes these enums, such as the GetFormat switch that turns an HD Intra profile into a Dib.VideoFormat, uses a different vocabulary. So the enum and its callers disagree on names.

I am renaming the identifiers and leaving everything else alone. I touch no XmlEnum string and no numeric value. That keeps persisted XML and any stored ulong codes reading back to the same profiles. Adding aliases alongside the old names would look like an alternative, but it would give several names to one value, and switch statements could not list both. A plain rename is cleaner.

For HD Intra the new scheme is XavcHDIntra_<rate>mbps_<format>. The 23.98p entries become _1080p24, and the 29.97i entries keep the _1080i60 suffix. The doc comment warns that an unset field reads as member 0, so it has to name XavcHDIntra_50mbps_1080i50. The GetFormat switch in the model moves to these names as well. In it, XavcHDIntra_50mbps_1080p24 still falls through to AVCIntra50_1080p30, with its frame rate set separately. XavcHDIntra_100mbps_1080p50 shares the AVCIntra100_1080p25 format code, and the comments there should say exactly that. For the HD long-GOP enum, class 25 becomes XavcHD_L2_*. The 23.98p entries become the bare XavcHD_L2, XavcHD_35 and XavcHD_50. The class 35 50p and 59.94p entries become XavcHD_35_50 and XavcHD_35_60. The class 50 720p entries drop the class number and become XavcHD_720p50 and XavcHD_720p5994.

The 4K naming needs the most care. The 3840p part becomes 2160p, but the class number in the identifier no longer tracks the class in the XmlEnum string. Class 140 becomes Xavc4k35_*, class 188 becomes Xavc4k200_*, and class 200 becomes Xavc4k50_*. Only classes 100 and 300 keep their numbers. I am matching what the callers expect, but anyone reading the enum could easily misread this, and I will point it out for review. The two class 300 members keep Xavc4k300_3840p50 and its neighbour, which leaves them on the old 3840p pattern. That probably needs a look too.

All other references across the project have to move with the rename. That includes the model mapping I am already editing and the other files that refer to these members, such as capability lists, UI binding and tests. Because the enums are ulong and serialized by XmlEnum, any code that stores profiles with ToString() or Enum.Parse would change behaviour under a rename. That is worth searching for before I finish.

Tests should pin the contract that must not move. Every member should serialize to the same XmlEnum string and deserialize from it. Every member should keep its numeric value, with default(XavcHDIntraProfiles) equal to XavcHDIntra_50mbps_1080i50. For each HD Intra profile, GetFormat should return the expected Dib.VideoFormat, covering the fall-through cases: 1080p24 gives AVCIntra50_1080p30, and 100 Mbps 1080p50 gives AVCIntra100_1080p25. A reflection check that no two members share a value in each enum would also guard the comment's rule that new entries need unused codes.